When a license repository is created without a usable settings entry and then pointed at a file through Initialize, adding a ticket does not work, because no repository file exists at that path. Tickets should be stored and readable at the initialized path.

Right now the LicenseRepository constructor reads RepositoryPath and, whatever it gets, runs the existence check and AuthFile.Create with it. With no settings entry that path is empty, so the check and the creation both run against an empty path. Initialize later swaps in a real path but only assigns _stRepositoryPath. It never creates the file holding the empty Tickets root. The add, remove and read calls select by that root, so AddTicket on a fresh initialized path has nothing to work with.

I'll move the file-creation block into a private helper. The constructor calls it only when the path is non-empty, and Initialize calls it after it accepts a non-empty path. Initialize could have just created the file inline, but sharing one helper keeps the Tickets-root layout in a single place. An existing file at the initialized path is left alone because of the existence check. The test should use a fresh temp file, initialize the repository, assert that AddTicket returns true and that Tickets holds exactly that ticket, and then delete the file.